When an actor uses a full-size kinematic body, its obstruction rectangle in some orientations is only one unit deep on one axis. Others can then overlap or pass through part of the actor. Every full-size orientation should block a consistent two-by-two footprint.

In the fullSizeKinematic branches, each orientation calls SetKinematicObstructionRect with extents that are not all the same. One is 0, 0, 2, 1 with ActorOffsetFromKinematicOrigin (0, 4). The other two use 0, 0, 1, 2, one with offset (-4, 0) and one with offset (4, 0). So each shown orientation blocks a thin strip rather than the full body. That is probably a leftover from smaller bodies, and it causes the clipping. I give all three the same 2 by 2 extent and keep their actor offsets unchanged. In the branch with offset (-4, 0), the rect also starts at 1 on the first axis instead of 0. I infer this keeps the obstruction aligned with the actor shifted left, but I should check it against how that offset is applied. A simpler shared rect for every case would not preserve that alignment.

Other orientation branches in this file still need a look to confirm they use the same footprint. A test should place a full-size actor in each orientation and assert exactly which cells it blocks. It should include the neighbouring cells that were previously left open, and it should check that the actor still renders at its offset.